Two spots in the viewer code keep a single-use local variable only to compare it once: the topology confirmation dialog result and the last connected recorder tool. This is small readability clutter. Please simplify both checks without changing how either one behaves.

In the topology path, when RecentData.Instance.ChechedPopUpTopology is false, the code shows popUpTopologyForm modally, stores the DialogResult in dr, and returns if it equals Cancel. Elsewhere, in the else branch, it stores m_recorderChannel.GetLastConnectedTool() in lastTool and sets isTC600 to true when that equals RecorderToolType.Tool_PBT3. Neither local is used again within the branches shown, so each is only a name for a value that is compared once. I'll compare the call results directly. That is the smallest cleanup, and a broader refactor isn't needed here.

Order and evaluation count stay the same. ShowDialog is still called exactly once, and only when the flag is unchecked. GetLastConnectedTool is still called once in that else branch. Still, I want to confirm nothing later in those methods relies on dr or lastTool, because removing them would break such a use at compile time. No behaviour changes, so existing tests should still pass. A test could check that Cancel still aborts and Tool_PBT3 still sets isTC600.